The label editor form still pulls in the old Borland data-provider and explorer namespaces, plus several unit namespaces it no longer uses. It also calls ini-writing and web-user members of the shared netfunc helper that are being reworked. Once the reworked helper lands, the form stops compiling. The form needs to build against the new helper and shared ini routine without those stale dependencies. What users see must not change: window size, field width, default, left position and property edits are saved under the same ini sections and keys, the customer number still prefills the account field, and the address checker still gets the same web service.

Right now the form saves its layout through netfunc.Units.netfunc.glnetfunc.set_inistring. When the window is resized with Control held, it writes HEIGHT and WIDTH under CONFIG. The context-menu handlers write the label caption under the given section and control. The width goes in as both FIELD_WIDTH and WIDTH in the control's own section, followed by FIELD_DEFAULT and FIELD_LEFT. The property editor writes only the whitelisted properties into the source control's section. The new-label path reads webuser.MATCHKDNR to fill ff_in_acc_no, and the address-checker thread is handed glnetfunc.ws. At the top of the file sit usings for Borland.Data, Borland.Data.Common, Provider, TDBXClient, Schema, Borland.Engine.DBExplorer, fflabsvc, fconfirmchange, yamato and fgebuehrenbeiauftrag. Nothing in this form appears to need any of them.

The cause is the rework of netfunc. Its members now have readable names: webuser exposes MatchCustomerNumber and the helper exposes WebService. The sibling form already uses ProgramIniPath in place of vlpgmini. Ini writing goes through the shared static Cs5func.Units.Cs5func.set_inistring instead of an instance method on glnetfunc. Every call site in this file has to follow, or the build breaks. The dead usings should go at the same time, so the form no longer depends on the Borland data assemblies.

I'm calling set_inistring through the fully qualified global::Cs5func.Units.Cs5func rather than adding a using. This form sits in namespace ffeditvl2 and already imports netfunc.Units, FFEtikett and several other unit namespaces. The global:: prefix keeps the name from resolving against anything nested or imported with a similar name. It also matches the sibling form, which makes the same switch for ROUTINGMODE and the LEFT/TOP position keys. I could have kept an instance wrapper on glnetfunc, but a static routine with no instance behind it is simpler. The argument order stays ininame, section, key, value, so every call maps one to one. I still want to check that the Cs5func routine creates a missing section and overwrites an existing key the same way the old instance method did. If it doesn't, saved layouts would quietly diverge.

Nothing else in the handlers changes. The resize save still happens only when Control is the held modifier. The caption still updates only when ciw reports a difference from the prompt. The width still goes through System.Convert.ToInt16, so an answer outside the Int16 range throws as before. The account number is still uppercased before "AG_" is stripped. The empty-string test against the customer number now reads MatchCustomerNumber and otherwise behaves the same. The address checker still receives glnetfunc itself as its netfunc field.

Other places probably need the same treatment. Any remaining reference to MATCHKDNR, ws, vlpgmini or the instance set_inistring elsewhere in the project has to be renamed. The tadrchecker type's ws field must accept whatever type WebService now returns, and that still needs a look. Dropping the usings only compiles if no unqualified type from those namespaces is still in use in this file. Compiling the form will confirm that.

A test should pin down the ini side. After a width change, the control's section holds identical FIELD_WIDTH and WIDTH values. The default, left and caption writes land under the same section and key names as before. A Control-held resize writes CONFIG/HEIGHT and CONFIG/WIDTH, and a plain resize writes nothing. A web user whose customer number starts with "ag_" yields an account number without the prefix. The address checker gets the same service instance the helper exposes.